The test game no longer builds against the reworked engine. The terrain and compositor types have moved to the Firefly namespaces, and the terrain shader's base layer is now named BaseTexture rather than BlackTexture. The debug overlay's constructor and its method for attaching the terrain's text compositors have also changed. The viewer should compile again and keep showing the terrain statistics: rendered primitives and level of detail. Its FPS line should also be correct again, which means the overlay has to count frames every update.

Right now the test game imports FireFly.Compositors and FireFly.Components.TerrainComponent, but neither Firefly namespace. It sets BlackTexture on the terrain shader. It builds the DebugCompositor from two separate integers for position and attaches the terrain's RenderedPrimitivesCompositor and LevelOfDetailCompositor with AddCompositor. The new QuadTerrain imports Firefly.Compositors and Firefly.Components.Terrain and creates those compositors as TextCompositor. So the test file needs both Firefly namespaces added next to the old FireFly ones. FireFly.Components.TerrainComponent still holds QuadTerrain and ITerrain, so I keep that import.

The shader property is probably renamed to BaseTexture, so the texture loaded from "TexBase" moves to it unchanged. The overlay's new shape takes a Vector2 position and RegisterCompositor, so I pass new Vector2(20, 40) and register the same two compositors. Its FPS line depends on Update counting frames, and nothing calls Update on it here. I could add it to Game.Components, but the terrain is already updated by hand after the camera inside the update branch. I'll follow the same pattern: set Enabled to true and call _debugCompositor.Update(gameTime) right after _quadTerrain.Update. That way the overlay reads statistics from this frame's terrain pass.

Edge case: if Enabled is off, Update probably does nothing, so I set it explicitly and leave a comment saying why. Still to check are the other call sites of the old names, such as the draw path's use of the compositor. A test should confirm that the game builds and that the FPS value stops being zero after some updates. The terrain's own behaviour is covered by the new TerrainTests.